When a node logs out, clearing its trade marks can throw or corrupt data if a trade arrives at the same moment. Also, a trade that was already recorded is pushed to the pages again. Logout should be reliable under concurrent trades, and each trade should be shown only once.

Right now Logout walks m_tradedata with a foreach while holding no lock. The code that adds trades takes m_tradelock and may call m_tradedata.Add for a new key. If both run together, the enumerator sees the dictionary change and throws, or ClearSys races with Add on the same MarkData_Trade. I'll put the loop inside lock (m_tradelock), the same lock the add path already takes. Using a snapshot copy instead would still leave ClearSys racing on the inner objects. The LOG call can stay outside the lock, since count is local. Sibling classes have the same unlocked Logout loops and need the same fix.

The add path sets bNew from m_tradedata[key].Add(item, out bNew) for an existing key, but it gets the triggers and notifies either way, so a repeated UID reaches the pages twice. I'll return early when bNew is false. The new-key branch needs a check to confirm it leaves bNew true. A test should add the same trade twice and expect one notification, and should run Logout against concurrent adds without an exception.